The `AbstractReferenceInput` partial in `WebWidgets` does not build. Several type names it uses do not resolve with the namespaces the file imports: the text resource type, `Enumerable`, the expression type, the property descriptor type, the verify message type and the grid `Dimension` type. The cached `Properties` getter also assigns to a `properties` backing field that this part of the class never declares. I want the file to compile cleanly as part of the wider model cleanup. Its behaviour must stay exactly as it is today: the same properties in the same order, the same validation, and the same grid dimensions.

The file imports only `System` and `System.Collections.Generic`, yet it refers to `ITextResource`, `Enumerable.Empty`, `AbstractExpression`, `PropertyDescriptor`, `VerifyMessage` and `Dimension` by their short names. None of them comes from those two namespaces, and `Enumerable` needs `System.Linq`, which is not imported. The `Properties` override uses `properties ??= base.Properties.Concat(MandatoryPropertyDescriptor, ...)`, so it needs a field called `properties` on this partial. It also needs a `Concat` overload that takes a sequence plus loose descriptors, which `System.Linq` does not provide. Related model files call `BridaNia.RuntimeCommon.CollectionsExtensions.Concat` in the same pattern, so that extension is probably the one intended here.

I could pile `using` directives on top of the file. But the neighbouring model files are moving to fully qualified names such as `global::ServiceStudio.Verify.VerifyMessage` and `global::ServiceStudio.Model.PropertyMetadata`. Some of these short names could also be ambiguous between the `ServiceStudio` and `BridaNia` namespaces. So I'll qualify each signature with `global::`: the text resource as `global::BridaNia.Model.ITextResource`, the descriptor under `ServiceStudio.Model.PropertyDescriptors`, the expression under `ServiceStudio.Expressions`, and `Dimension` under `ServiceStudio.Model.Interfaces`. `Enumerable.Empty` becomes `global::System.Linq.Enumerable.Empty`. I'll add only one `using`, for `BridaNia.RuntimeCommon`, so the `Concat` extension resolves without spelling it out as a static call. I'll declare a private `properties` field typed as an enumerable of the qualified descriptor, matching what the getter caches.

The body of `SupportedGridDimensions` keeps `Dimension.Width | Dimension.MarginLeft | Dimension.MarginTop` unqualified. I still need to check that `Dimension` resolves there through something inherited or imported, or qualify it as well. The explicit `IWidgetSignature.TextResources` implementation must keep returning an empty sequence rather than null when `TextResources` is missing. That means the element type of the empty fallback has to line up with the nullable element type of the interface member. `SetMandatory`, `GetPropertyByName` and `ValidateProperties` only change in how their parameter and return types are spelled. Their overrides must still match the base signatures exactly, or the compiler will report that no suitable method was found to override.

Beyond compiling, a test should check that `Properties` returns the base descriptors followed by the six local ones in the same order, and that a second call hands back the same cached instance. It should also check that `GetPropertyByName` finds the local mandatory descriptor ahead of any base descriptor with the same name, and that `SupportedGridDimensions` is still width plus the left and top margins, without height.